The benchmark tests in clsBenchmarkTest no longer build. They refer to a dataset type, ShapeExport, that is no longer part of clsBeobachtungen.eDatasetTyp. They also spell out DotSpatial.Topology.Geometry, although the project's geometry now comes from NetTopologySuite. The benchmarks should compile again and keep measuring what they measure today: batched observation reads, and the projection of location geometries.

The observation benchmark builds IN-clauses over tblDaten.GUID_Daten. It flushes a batch whenever the string exceeds Application.Database.MaxQueryLength, or when it reaches the last row. For each batch it reads clsBeobachtungen.Dataset, ordered by tblDaten.GUID_Ort, with DatasetTyp set to ShapeExport. clsGroupList is moving from Gesamtdaten to tblDatenWithJoinsAndOrtsdaten, so I use that same type here. It joins the data with the location data, which is probably the closest match to what a shape export read. I should still check that its column set and cost are comparable, or the timings will drift from earlier baselines. Only the read is timed and the result is thrown away, so the exact columns matter less than the query shape.

In the projection benchmark the list is declared as a DotSpatial geometry list. clsOrt.Geometry is now a NetTopologySuite Geometry, as the new GetOrtImage code uses it, so the list should hold plain Geometry. That needs the NetTopologySuite.Geometries namespace in scope, which still needs a look. A test should confirm that both benchmarks compile and run through their loops, including the final short batch.